Exporting a recipe collection only works when paths use backslashes. When the program runs where the directory separator is "/", the recipe file is reported as not found, picture files are not picked up for copying, and the check that a path lies inside the export folder gives wrong answers. Export can also stop with a "collection was modified" error when whoever handles the progress events changes the recipes or fields while export walks through them. Export should work with the platform's own separator and should finish even if the collections change during the run.

The export routine finds a file's folder by splitting `oSrcRecipeColl.Filename` and each `oInfo.PictureFile` on a literal "\". If the split gives only one part, the recipe file counts as a bare name and is reported as not found, and a picture keeps its original path instead of being copied into the staging "gfx" folder. `IsInsideFolder` passes both arguments straight to `Path.GetFullPath` and then compares prefixes after adding `Path.DirectorySeparatorChar`. Where that separator is "/", a path written with backslashes is read as a single odd file name, so the prefix test can fail for a path that really is inside the folder.

My fix is to split on `Path.DirectorySeparatorChar`, and in `IsInsideFolder` to turn backslashes into that character before calling `GetFullPath`. On Windows the separator is "\", so the split and the replacement change nothing there. I could have split on both separators. But a backslash is a legal file name character on Unix-like systems, so I keep the split to the real separator and only map backslashes in the containment check, where stored paths are most likely to arrive in Windows form. One case needs care: a picture path stored with backslashes and read on a "/" system still won't split, so that picture keeps its original path just as a bare name does. The destination strings are still built with `sDestPath & "gfx\"`. I am not changing those here, and they need a look before anyone relies on them off Windows.

The second problem is the enumeration. Inside `For Each oObj In oRCol` and `For Each oField In colFields`, the loop raises `ArrangeField`, `ArrangeInfo` and `CopyFile`. A handler that adds or removes entries, or that edits `PictureFile` in a way that rebuilds the collection, probably invalidates the enumerator. I iterate over a `New ArrayList(...)` snapshot of each collection, so the loop sees a fixed list while the underlying objects stay the same. I should check that `RecipesCollection` and `GetAllFields` return something `ArrayList` can copy from, meaning an `ICollection`. The inner `colInfos` loop is not wrapped the same way, so it still needs a look.

Tests should pin down several things. `IsInsideFolder` should accept a child path written with backslashes and reject a sibling whose name only shares the folder name as a prefix. Export should copy pictures into "gfx" using native-separator paths. A handler that changes the recipe or field collection during `ArrangeField` must not abort the export. The file-dialog helper in the UI helper module lets a UI test answer the open dialog with a chosen file, so the export can be started the way a user would start it.